The existing test for the materials and tools detail ledger (SoChiTiet_VatTuDungCu) only checks that two identical lines of one receipt voucher are both counted. It does not show that a further line for the same item, voucher and unit price, but with a different quantity and amount, is also added in. A report that dropped or merged such a line would still pass. The test should require that every line for one item in one voucher at one price is summed, in both the spreadsheet output and the grid output.

The test sets up one item in group R2 with an opening balance that shows up as 40 in the running-stock column. It then posts voucher R2-PN02 with two identical lines of 5 units at 615000 each. In mode 0 it reads the band of rows for R2 and expects one row whose quantity and amount are the two lines added together. In mode 1 it reads the returned DataTable and checks the "_Số tiền nhập" and "_Số lượng tồn" columns. Because the two lines are equal in every field, the test cannot tell real summing apart from something that happens to return the right total for duplicates. It also cannot catch a report that keeps only distinct lines and then scales them.

I am adding a third line to the same voucher: same accounts and same item, 10 units at 1230000. That is the same unit price of 123000 per litre but a different quantity. The report groups by item, voucher and price, so this line should fall into the same row. The expected row becomes 5+5+10 units and 615000+615000+1230000 in money. The grid rows that hold the amount become that larger sum, and the running stock becomes 40+5+5+10. The null entries in the grid and the single band row stay as they are, because the line adds no new row. I am also renaming the test so its name says that lines sharing item, voucher and price are added, instead of speaking of two equal lines.

This is a test-only change, so no report code changes here. If it fails, it points at how the report collapses lines, which would probably need a look in the report function itself.